The Bubble has two faults. Its rotation toward a target never turns the doctor on the step where the turn would overshoot and gets clamped, so it stalls just short of the target. Laser beams also keep hurting a bubble whose health is already zero. Rotation should finish cleanly, and a depleted bubble should take no further laser damage.

In the rotation code, when rotationAmount would overshoot angleDifference in either direction, I clamp it to angleDifference. That branch only assigns the value, and _doctor.Rotate is called only in the else. So the clamped final step never turns the doctor, and it stops just short of the target angle. The clamp is only there to trim the amount. The fix is to let the if trim the value and then call _doctor.Rotate(rotationAmount, !RotationAllowed) every time, rather than copying the call into both branches. The overshoot check on the negative side, which starts above the shown lines, still needs a look to confirm it mirrors the positive one.

In the LaserBeam trigger, hurt runs on every contact, even once _health has reached zero. That probably repeats death or hit effects. I'll guard hurt with _health > 0 but still send bubbleCollision to the beam every time, so the beam's own handling doesn't change. Tests should check that the doctor reaches the exact target angle on the overshoot step, and that a bubble at zero health hit by a laser is not hurt again while the beam is still notified.